A long fade does not come out right. When a list asks for about a hundred blended frames between a black and a white image, the rounded per-frame step seems to add up past the full brightness range. Frames that should keep getting lighter can then go dark partway through. A fade must only ever move toward its target, however many frames it spans. Separately, if a list entry names a file that exists but is not an image, the conversion should fail cleanly with an error result rather than crash or write a broken video. The image-processing entry point should behave the same way.

The existing fade test only checks a short blend: the middle frame falls somewhere between 30 and 225, and the last frame is near white. That never stresses how the per-frame change is computed. My guess is that the code rounds a step of roughly 255 divided by the frame count and adds it up frame by frame. Over 100 frames the rounding error builds until the running value passes 255, and it probably wraps to a dark value instead of stopping. The fix I prefer is to work out each frame's colour straight from its index, as a fraction of the way from start to end, and clamp it. I could clamp the running total instead, but that still lets the fade reach white too early and then sit flat, which hides the error rather than removing it.

The second gap is input that is not an image. Today a missing file makes the command-line run return 1. A plain text file renamed to .png gets past the existence check and probably throws from the image loader. That exception needs to become the same failure result: exit code 1 from the command line, and false from VerificationRunner.RunAndReport. The ImageDocument constructor should keep throwing when the file is missing; a test in another test file checks that.

For the tests, I'm adding a helper, AlwaysBrighter, that walks the frames and requires the green channel at one pixel never to drop from one frame to the next. Green is the right channel here: in black to white it rises from 0 to 255, and at the top of a red and blue split image it also goes 0 to 255 as red blends to white.

The image-processing test builds one list: a 160 by 120 image that the fit option scales down, an 80 by 60 image, the blend keyword over 100 frames, and a white image. I take the keyword from StringDecoder rather than writing it out, so the test matches whatever the program accepts. That list should give exactly 103 frames. The two stills must keep red at the top and blue at the bottom after scaling, and the fade must only grow brighter. A list holding only the text file must make RunAndReport return false. The command-line error test gets the same check, with a valid red image listed before the bad file.